The XdeRunServer tests build the server by hand. They add the component to a bare GameObject and then write the ClientConfig into its private `clientSettings` field through reflection. That means the tests never check the path the game actually uses, where a scene's context injects the client configuration. They also break silently if that field is renamed or its type changes. The tests should load a real scene in which the configuration reaches the server by injection, just as it does in play. The existing assertions about command-line building and primary-only launching should keep holding.

Right now `NewServer` resets the host, creates a `ClientConfig`, adds `XdeRunServer` to a plain GameObject and pokes the config into the non-public `clientSettings` field with reflection. It returns the pair, and each test then sets `runAtStart = false` and mutates the config afterwards. None of that goes through Zenject. The test is therefore coupled to a private field name and skips the injection that wires the server in a real scene. The simulation-cycle tests elsewhere are moving to `Host.RegisterScene` and `Host.LoadScene` with a `SceneContext` running an installer, and this file should follow the same pattern.

I'll replace `NewServer` with `Load(ClientConfig)`. It registers a "Server" scene whose builder creates a `SceneContext` and adds a small `MonoInstaller`. That installer binds the given config instance, and I set it as the context's only installer. The builder then adds the server component with `runAtStart = false`. `Load` loads the scene, steps once and returns the server. Setting `runAtStart` inside the builder matters because the flag has to be false before the component's first frame, not after it. Otherwise the server could try to launch before the test gets the chance to stop it. Because the config is bound by instance, it has to be filled in before loading. So each test builds and configures its `ClientConfig` first, then calls `Load`. `verbose` is only read when the command line is built, so setting it after loading is probably fine, though I should confirm that.

The tests should still pin down two things. First, with address, port and realm set, no process starts and the command line carries the expected persistence argument. Second, a non-primary config makes `RunServer` leave `Process` null. The `CommandLine` and `Process` helpers keep using reflection on their own members, and I'm leaving those as they are.